Comparing the window against the device only checks some settings. When the flag checkboxes, the design speed, RPM and ethanol fields, or the edited ECU text disagree with the device, nothing is reported. Every shown setting should be compared, and a mismatch should never reset the window.

The compare step builds a fixed array of shown controls, turns each one into text with SettingText, reloads the device settings, and reports every difference. That array stops at the four channel values. So the eight flag boxes, txtDesignSpeed, txtDesignRPM, txtDesignEthanol and GetECUEditedText are never compared. I can extend the same array rather than write a second compare path. Then the existing "window / device" message and the keep-the-window behaviour cover the new controls as well.

The test should prove this with a checkbox. I switch the StandIn to the 0 setup, which probably gives a device with flag 4 off. I pick the slot, tick FlagBox4 and scan. The message should list the SlotCombo line and then "FlagBox4: True / False", in that order. After the scan, the slot should still read "25%" and FlagBox4 should still be checked.